Troop's shared state and weapon lookup currently live in the same file as its missile and hit effect coroutines. The unit model is also being reworked so that a unit's weapons and shield come from its unit type data. Troop should keep the same fields and behaviour, but its members need to sit with the rest of the troop's definition, and its weapon and shield access must match the reworked unit.

This part of the partial Troop class declares the troop's core members: unit, dir, battleCtrl, spriteBack, unitTransforms, unitSprites, teamHurts and point. It also holds the Weapons getter. For models 1 to 4 on a team unit, that getter returns unit.weapons[0] and [1], swapped when unit.state is 1. For a non-team unit it returns only the first weapon, and with no unit it returns a two-element array of nulls. Shield forwards to unit.shield. IMissle still uses battleCtrl and point, so I move these declarations into another part of the partial class instead of deleting them. Each member must end up declared exactly once.

The reworked Unit exposes Weapons as a UnitWeapon[] built from type data, plus a Shield property. Whether it still has a lowercase weapons list, a shield field or state needs a look. Wherever the Troop getters end up, they must compile against that Unit. Unity serializes by field name, so the public names must stay the same to keep prefab references. A test should confirm the build succeeds, inspector references survive, and weapon ordering for team units with state 1 is unchanged.